The public delegate in FireWrap_CtrlCenter and the protected raise_On… helpers that fire its events use opaque parameter names: p0 and p1 on FireWrapEvent, and value0 and value1 on raise_OnNodeListChanged, raise_OnError, raise_OnErrorFollowUp, raise_OnFrameReady and raise_OnBusReset. Anyone subscribing or deriving from the class sees these names in IntelliSense, generated handler stubs and docs, and can't tell which argument is the source and which is the event data. Please rename them to the conventional .NET event-pattern names so the API reads naturally. Behaviour must not change.

FireWrap_CtrlCenter declares a public delegate, FireWrapEvent, taking an object and an EventArgs. It keeps private backing fields like m_NodeListChanged, m_Error, m_ErrorFollowUp, m_FrameReady and m_BusReset, each with a protected raise_On… method. Each raise method copies the field to a local, checks it for null and invokes it with its two arguments. The logic is fine. The parameter names are the problem: p0/p1 on the delegate and value0/value1 on the raisers carry no meaning. Callers reading a signature have to guess that the first argument is the sender.

The fix is to use the standard sender and e names everywhere, so the signatures match what .NET developers expect from EventHandler. I could replace the custom delegate with EventHandler outright, but that changes the public event types and would break any subscriber or derived class that names FireWrapEvent. A rename keeps the type identity and is far less risky. Parameter names are still part of the public surface for named-argument calls. I doubt anyone calls these by name, but I should grep the solution for p0:, p1:, value0: or value1: to be sure.

The raise bodies only change where the renamed arguments are forwarded. The local copy before the null check stays as is, and so does the comment explaining why it guards against a concurrent unsubscribe. Event add/remove accessors are untouched. There is no edge case in behaviour, since invocation order and null handling are identical.

Nothing here really needs a new test. The existing behaviour still matters, though: raising each event with a subscriber delivers the same sender and args, and raising with no subscriber does nothing. If there are tests covering the raise methods, they should still compile and pass. A quick build of dependent projects will confirm no caller relied on the old names.